Several Shtrih printing helpers and the driver code still import the `FRCore.Constants.Messages` namespace, which they probably no longer use. The unused imports clutter these files and produce analyzer warnings. The usings should be cleaned up so that each file imports only what it actually references.

This file in the OperationBills printing helpers imports `com.aldalin.neofiscaldriver.FRCore.Constants.Messages`, but its body probably no longer refers to any message constant from it. The same stale import sits in sibling OperationBills helpers and in a Shtrih driver file. Dropping the using is the least-change fix. Rewriting the code to use the messages again would be backwards. I still need to grep each file for any unqualified member that might resolve only through that namespace, because removing a needed using breaks the build and does not fail quietly.

While tidying, I also want a few usings filled in where other files need them. One file needs the `CloseTicket` message-handler namespace. `ServiceHelper` needs a `TaxGroup` alias next to the existing `Mode`, `PaymentType` and `Setting` aliases, so that its use of `TaxGroup` resolves to the `FRServiceContracts` enum and is not ambiguous. Runtime behaviour should not change. The check is that the solution compiles cleanly with no new warnings.